The login panel's "Login" header sits too far below the top of the panel. The large empty gap above it pushes the username field and the rest of the form lower than needed. The header and form should start noticeably closer to the top.

In `LoginPanel.Build`, a vertical `StackPanel` of width 260, aligned to the top, holds a header `TextBlock` with the "header" class. That header has a top margin of 96, which is where the excess gap comes from. The username label and `UsernameBox` below it take fixed top margins of 20 and 5 relative to the header. So moving the header up moves the whole form up with it.

I'm going to reduce just that top margin to 64 and leave the left, right and bottom margins at zero. I won't touch the panel's `VerticalAlignment` or add padding to the container, because the header's margin is the only spacing above the header and the layout is otherwise fine. The spacing between the other elements stays as it is. There's no logic to test here. A quick visual check on a small window is enough to confirm the form still fits and looks balanced.